The scene setup used by the test host lacks two objects the game expects. The first scene has no AMoAd indicator with a working close button, and the splash/init scene has no background manager. Scripted play-throughs that depend on either object break. The built scenes should include both.

This static Scenes class builds each scene's objects by name. The first case already creates the reward popup and InAppBillingManager, and the "Title"/splash case creates DataManager and ExplainManager next to Init. There is no object carrying AMoAdIndicatorController and nothing carrying BackGroundManager. Game code probably looks these up, either as singletons or through GameObject paths, so any flow that reaches them fails or logs errors in the host. The new purchase and ad tests probably go through those paths.

I follow the existing pattern. In the first case I call New("AMoAdIndicator", typeof(AMoAdIndicatorController)) and then wire the Bt_Close child's Button to the controller's OnClose, the same way the reward popup's back button is wired. I add BackGroundManager beside DataManager in the init case, because it is probably a persistent manager. A test should show the AMoAd indicator closing through Bt_Close and the main flow running without missing-manager errors.